In the BeldeVik device model, some data-object fields are declared but never created, so they stay null, and anything that reads them fails. The "extern verification flags" field used by the verification mode query is one of these. `SU_VolumeFlow_1` also appears to be declared in more than one place. Every data-object field should exist as a real, decorated object as soon as its container is built, and each field should be declared only once. The clutter of unused namespace imports in these files should also go.

Right now `MIDHBTR_ExternVerificationFlags_5` is a bare public field of type `EDDBitEnumerated32DataObject` with no initializer. Nothing visible here creates it, so it is probably null when the verification-mode logic or dependency lookups reach it. The same file also declares `SU_VolumeFlow_1`. The sibling files in this namespace declare fields the same way on what look like parts of one partial container. A second declaration of the same name in a partial class is a compile error, so I want that name to live in exactly one place. Which place that is still needs a look, since another partial file also drops its own copy.

I'll give the field an initializer that builds the object from its static attribute factory, `MIDHBTR_ExternVerificationFlags_5_Attrs`. This is the same pattern the other files use, for example the `DISP_*` fields built from their matching `_Attrs` methods. I could instead create everything in a constructor. But these containers are spread across partial files, and keeping creation next to the declaration means no field can be forgotten. Calling a static method from a field initializer is legal, so ordering is not an issue.

Field names are matched by name and not checked by the compiler, as a comment elsewhere warns. So I keep the name exactly as it is, because dependency strings rely on it. The unused usings are pure cleanup. Before dropping each one I need to check that nothing in the file still resolves a type through it.

A test should build the container and assert that `MIDHBTR_ExternVerificationFlags_5` is non-null and carries the decorators from its attribute factory. It should also check that `SU_VolumeFlow_1` can still be found by name exactly once.